Opening a symbol from the search results and then going to the chart does not reliably show that symbol. The chart's symbol list apparently lacks the chosen symbol. The chart should be told the chosen symbol, so the user sees the chart they picked.

Right now `CurrentSymbol` in the view model is a plain auto-property, while the chart is fed from `TamperSymbols`, which appears to be the list sent to the web chart via `ChangeSymbolList`. A symbol reached through search, such as GBPUSD, can become current without ever being added to that list. The chart is then asked to show something it was never given. I'll make the setter add the value to `TamperSymbols` when it is non-null and not already there, so the list stays free of duplicates. I could instead patch the one caller that opens symbol details, but any other path that sets the current symbol would hit the same gap.

The existing test only checks that tapping the row opens `SymbolsDetailsPage`. I'll extend it. It builds the phone through `OrderTests.Still` with a `StringWriter` to capture output, goes back, taps Chart, and expects `WebChartPage`. After waiting, it asserts that the script output contains `ChangeSymbolList` with GBPUSD's `Name`. That pins the symbol-list payload, not just the navigation.